When something fails at startup or in a view model, the app navigates to the error page with the exception message as a query string. Messages that contain spaces, '&', '?', '=' or similar characters can break that navigation or show up garbled. Failures should reach the error page with the full, exact message.

Today every failure path builds a Shell route by appending the raw exception text after "GlobalExceptionPage?MyExceptionMessage=". Shell parses that as a URI, so characters with query meaning split or cut the message, or make GoToAsync fail inside a finally block. I'll wrap the message in Uri.EscapeDataString at every call site. That covers the concatenated routes, the nameof(GlobalExceptionPage) routes and the interpolated ones. Pre-escaping is a smaller change than switching to a parameter dictionary. I still need to check that the page's query property receives the decoded text.

In this view the profile load also blocks on .Result inside an async method, which risks a deadlock and wraps failures in AggregateException. I'll await GetUserLocalByIDAsync directly. In two of the view models' catch blocks I'll also clear ActivityIndicatorRunning. A test should navigate with a message containing '&' and '=' and check that the page shows it exactly.